Loading the Doubao behavior config lets the legacy config file change the base URL, and lets either that file or the DOUBAO_MODEL/ARK_MODEL variables change the model. The model should always be the fixed turbo model, and only the DOUBAO_BASE_URL or ARK_BASE_URL environment variables should be able to change the endpoint.

Right now `Load` resolves `baseUrlRaw` from the environment first and then from the legacy `base_url` key. It resolves `modelRaw` from DOUBAO_MODEL, ARK_MODEL or the legacy `model` key. Each one falls back to its built-in default. So a stale config.json or a model variable can point the behavior at another endpoint or model. I want the base URL to come only from FirstValue over the two base URL variables, and the model to always be "doubao-seed-2-1-turbo-260628". I still compute `baseUrlRaw` and `modelRaw` unchanged. The comment says HasConfiguredValue reports whether any raw source was set, even when the resulting config differs. Dropping those reads would quietly change that signal, and callers probably rely on it. That still needs a check.

The ConsoleModeTests case has to change. It writes config.json with a local base URL and "file-model", clears DOUBAO_BASE_URL and sets DOUBAO_MODEL to "env-model". It should then assert that `Load` returns the default base URL and the turbo model, so neither the file nor the variable wins.